When the last open simulation closes, the history manager keeps listing the previous simulation's history configurations, such as "Fast". With no active simulation it should list nothing, so users aren't shown or acting on configurations of a simulation that is gone.

HistoryManagerViewModel takes the client data model and app settings and exposes Configurations, which probably mirrors the active simulation's HistoryConfigurations. It likely reacts to the model's PropertyChanged for "ActiveSimulation". The probable cause is that the refresh does nothing once ActiveSimulation becomes null, or returns early, so the old collection stays. I still need to look at the handler. If so, the null case should clear the list rather than be skipped, and the view model should stop listening to the old simulation's collection.

The check belongs at the view-model level, with a mocked IClientDataModel. Its OpenSims returns an empty collection and its ActiveSimulation is first a real Simulation holding one configuration. Then I change ActiveSimulation to null and raise PropertyChanged. The test should pin down that Configurations is empty afterward. It must not start a server, unlike the log-pane test next to it.